When the camera moves far in one frame, as with a teleport, a fast scroll or a long frame, the cloud and rainy-cloud planes in the background recycle at most one tile per frame. This leaves visible gaps or empty sky until later frames catch up. Each cloud layer should fully cover the camera's view within the same frame, however far the camera has moved.

The update wraps cloud planes and rainy cloud planes in do/while (readjust) loops. In each pass it checks the camera's x against the First node's position and the per-layer cloudDistance or rainyCloudDistance. If a plane has drifted too far, it moves the First plane to the end with AddLast, or the last plane to the front with AddFirst. The loops seem meant to repeat until no more moves are needed, but neither branch ever sets readjust to true. Probably it starts false each pass, so the loop runs once and a big camera jump moves only one plane per frame. The fix is to set readjust = true inside each of the four repositioning branches. I keep the loop rather than computing an offset in one step, because the linked-list rotation and the per-plane rain handling already fit it. In the rainy AddFirst branch, the raining/haveRainyClouds block then runs for every recycled plane, which is what I want. I need to confirm that readjust is reset to false at the start of each iteration; otherwise the loop never ends. I also need to check that the two distance conditions cannot both trigger back and forth, since that would cause endless ping-ponging. A test should move the camera many layer widths at once and check that the planes cover its position after a single update.